Opening an employee inspection check from the safety inspection list pushes the detail page with the check's status reset to "none", as if nothing had happened yet. By then the check has been opened and is under way, so the detail page and anything that reads the status should see it as pending. The fix should keep the existing approve and error alerts working as they do now, and the alert texts in this page should be referenced the same way as in the new inspection pages.

Right now, when a check entry leads to the detail page, the handler records `LsrPageIndex` as the navigation stack count minus one. That is this page's position, so the detail page knows where to return. It then sets `safetyInspectionCheckViewModel.Status` to `SafetyInspectionScanCheckStatus.None` and pushes `EmployeeInspectionCheckPage`. `None` is the wrong state for a check the user has just opened. I'll set it to `SafetyInspectionScanCheckStatus.Pending` at the same point, before the push, so the detail page starts from the right state. I'm keeping the assignment in this handler rather than moving it into the detail page's constructor, because this is where the view model is prepared and where `LsrPageIndex` is already set.

I need to check that `Pending` exists on the enum, or add it alongside this. I also need to look at every place that compares `Status` against `None`. The detail page or the scan flow probably uses that value to decide what to show, so those branches may need to accept `Pending` as well. Otherwise the detail page could behave as if no check had begun.

While I'm here, I'll replace the fully qualified `Resources.Alerts` and `Resources.Buttons` references with using aliases for `Alerts` and `Buttons`. That matches how the new safety inspection pages refer to them. Inside a page class, the bare name `Resources` probably also risks clashing with the page's own `Resources` member. The texts themselves stay exactly the same: `ApproveFailedTitle` with the connection or not-authorized message, and `ErrorTitle`/`ErrorDescription`/`Ok` for the generic failure.

A test should pin down that after the tap, the view model's `Status` is `Pending` and `LsrPageIndex` equals the stack count minus one at push time. It should also confirm that the connection-error and not-found alerts still show their current texts.